Fast swipes across colliders are sometimes missed. The swipe is split into intermediate sample points between the previous and current touch positions, but the number of samples and where they land do not match the actual movement. Every segment should be sampled so that hits register reliably.

When the single-point check fails, the code splits the swipe into steps and calls InputManager.Collider_In at interpolated points. The step count comes from deltaMagnitude, while the per-step delta is touchDelta / steps. If deltaMagnitude does not describe the same vector as touchDelta (it may be scaled differently, for example by screenMulti), the step count is wrong and steps can end up too coarse. The loop also samples at delta * i for i from 0 to steps-1. That starts at touchPositionPrevious, which was probably already tested on the prior frame, and it never reaches the current position.

I'll compute steps from touchDelta.magnitude so the count matches the vector being divided, and sample at delta * (i + 1) so the points run from one step past the previous position up to the current one. The endpoint then repeats the earlier single-point check, which is redundant but harmless. A test should swipe quickly across a thin collider and confirm it is hit, including when the collider sits right at the current touch position.